The modifier parser no longer compiles. The printer-item, enemy-item and lunar-item modifier constructors now take an item's internal name under a different parameter name, and the parser still passes it as `defName`. Item-based modifiers need to be created from stage definitions again without changing how the item name is parsed.

When a definition contains an item marker such as "_EnemyItem" or "_LunarItem", the parser pulls out an item name, and for enemy items a stack count. It returns null if the item is invalid. Otherwise it builds a PrinterItemModifier, an EnemyItemsModifier or a LunarItemsModifier, passing the name as the named argument `defName`. Those constructors now call that parameter `internalName`, which makes clear they expect the item's internal catalog name; the new Aurelionite modifier, for example, resolves "TitanGoldDuringTP" through PrinterItemModifier.stringToItemDef. C# named arguments must match the parameter name exactly, so all three call sites break.

I'm keeping the named-argument style and just renaming it to `internalName` at each site, rather than switching to positional arguments. That keeps the calls readable and catches any future reorder of parameters. The `stack` argument to EnemyItemsModifier stays as it is. A test should parse one definition of each of the three item kinds and check that the right modifier type comes back with the expected item. It should also check that invalid names still return null.